After the tool reads a property from an MSI package, the package stays held open, probably until a garbage collection runs. Users then cannot delete, move or replace the .msi right after inspecting it. The tool should let go of the package as soon as it has read the value.

When the property lookup finishes, the code sets `database` and `installer` to null in its finally blocks. That does nothing deterministic. The runtime callable wrappers for the installer, the database, the view and the fetched record stay alive until the finalizer runs, and the underlying Windows Installer objects probably keep a handle on the package until then. Forcing a `GC.Collect` would be heavy-handed and timing-dependent. Instead I release each COM object explicitly with `Marshal.FinalReleaseComObject`, which drops the wrapper's reference count to zero at once.

I release the view right after `Fetch`. I release the record only when `Fetch` returned one, and only after `StringData(1)` has been copied into a managed string, so returning that string or "#DNF#" still works. The database and installer are released in the existing finally blocks, innermost first.

A test should open an MSI, read a property, and then confirm the file can be deleted or renamed immediately. It should also check that a package missing the property still behaves as before.